In the plot viewer's common controls, pressing the Next or Previous buttons, or changing the vertical scale drop-down, runs its work on a background thread-pool task instead of the UI thread. That work almost certainly touches controls and plot state, so it risks cross-thread access errors, flaky redraws and races with other UI activity. These three interactions should run on the UI thread, with the task bookkeeping around them unchanged, so paging and rescaling behave reliably.

Right now mNextButton_ClickHandle, mPrevButton_ClickHandle and mVerScaleDropDown_ChangeStringHandling each clear the tasks list, write a debug trace, and start the real handler with Task.Factory.StartNew on the default scheduler. That puts mNextButton_Click, mPrevButton_Click and mVerScaleDropDown_ChangeString on the thread pool. The Next handler even has a comment saying so. These handlers very likely update controls or plot rendering, and doing that off the UI thread is the cause of the trouble.

I want to keep the Task shape, because other code probably waits on or inspects the tasks list. So I'll leave the StartNew call in place and pass TaskScheduler.FromCurrentSynchronizationContext(), with CancellationToken.None and TaskCreationOptions.None, which that overload requires. Calling the handlers directly would also run them on the UI thread, but it would change when they run relative to the "Exit" trace and would leave nothing to put in tasks. Marshalling each control access with Invoke would scatter the changes across the handler bodies. Scheduling onto the captured context keeps the change to these three call sites, and I'll update the Next comment so it matches.

There is one catch. FromCurrentSynchronizationContext throws InvalidOperationException if no synchronization context is current. These handlers are raised from UI events, so a context should exist, but any caller that invokes them from another thread needs checking. Also, any code that blocks synchronously on tasks from the UI thread would now deadlock, so I need to check who waits on that list. A test should confirm that each handler's work runs on the UI thread, and that the task shows up in tasks and completes once the message loop pumps.